In VipCreditStatus, RPFlagName should show the receipt/payment label for RPFlag, but it shows the name of the operator on the sheet. The other sheet status models have the same fault. Each should show the proper receipt or payment label.

Right now VipCreditStatus derives RPFlagName from b.Name. In this class's JoinTables, alias b is Operator, joined on a.OperId. So the "收付标志" column shows the operator's name, and the doc comment even admits it. Nothing in the joins links RPFlag to any lookup at all. CustSheetStatus, SupSheetStatus and AlliedShopSheetStatus have the same b.Name derive. Their b aliases point at Operator by OperId or by SalesMan, so they need the same fix.

The clean fix is to join the RPFlag dictionary under a new alias r on r.Id = a.RPFlag and derive from r.Name. I could try to reuse an existing alias, but none of them is about the flag. The join goes at the end of each JoinTables string so the existing aliases stay untouched. I also rewrite the misleading doc comments, keeping the unrelated notes on SupSheetStatus. A test that loads all four models should check that the generated SQL selects r.Name as RPFlagName and joins the expanded Dict:RPFlag source on a.RPFlag.